When a login fails because the client ID is invalid, the app refreshes the client ID and retries. If that refresh fails (no internet, rejected client version, or invalid username), the alert appears but the login button stays disabled, leaving the user stuck. The button should become usable again so they can retry.

When login throws a ClientIDInvalidException, the handler calls UpdateClientID, and its completion callback handles the result. A non-null exception shows the no-connection alert. A code other than "0" shows the invalid client version alert. Missing credentials lead to the invalid username alert. Each of these returns without re-enabling the login button. Only the success path, where AreLoginCredentialsPresent is true, continues to the retry. The existing comment even states that these failure paths do not re-enable the button, so the user has no way to try again short of restarting.

The fix is to call SetLoginButtonEnabled right after each failure alert, next to the alert it belongs to. The success branch stays as it is, since the retry it starts probably manages the button itself. The comment at the call site has to change to say the failure paths now re-enable the button. A test should drive each of the three failure outcomes of the refresh and check that the button ends up enabled and the matching alert appears. It should also check that the success path leaves the button to the retried login.